The shared phone number can be left but not joined: the connectors service only offers deactivation. Users need to join the shared number by giving the business phone they will call from, and when that fails they should see a message that matches the specific reason rather than a bare API error, so they know what to fix.

Right now the service has PhoneSharedDeactivateAsync, which posts an empty JsonObject to api/phone/shared/deactivate with the language code. There is no matching activate call. I'm adding PhoneSharedActivateAsync in the same style, posting to api/phone/shared/activate?lang= with a body that carries business_phone. I'll keep it a plain pass-through so the caller decides the number's format. Nearby there is a helper that picks the longest country prefix from the offer and turns "00" into "+", and the UI should probably run the input through it before calling.

For errors I want one static place that maps ApiException.Detail to a localized string. It builds "conn.phsh_err_" + Detail and checks Strings.Has first. If no such key exists, or Detail is empty or unexpected, it falls back to the generic "conn.phsh_err". That way new backend reasons never show a raw key. The string tables need the generic key plus a key for each known detail, and the UI has to call this helper and show its text. A test should pin down both branches: a known detail returns its specific text, and an unknown detail returns the generic message.